The game records nothing in its analytics when the ad service starts a new session or when a mediation config arrives: the session handler does nothing, and the mediation handler only passes the config on to the ad manager. Both moments should be reported to analytics, with the ad manager still getting the config, so ad sessions and mediation loads can be followed per player.

Right now the game's initialization gives the ad service library an empty lambda for new sessions, and for mediation loads a lambda that only calls AdManager.Instance.OnNewAdMediationConfigRecieved. I will make the session handler report a session start through DraronorAnalytics.Instance.ElbeRex. The mediation handler becomes a block that first reports the load and then forwards the config as before, so ad behaviour stays the same. The analytics calls probably need to exist on that object, so that part needs a look. OnActivated also guards CheckDailyPuzzle and SaveSettings with a null check on AppSettingsManager.AppSettings. I plan to drop that check. That is only correct if the settings are always loaded before the first activation, and I still need to confirm that order in startup.

The tests now start the game the way the Android host does, through OnCreate, OnStart and OnResume, against the test run's ad server. That startup path is where these handlers fire. A test should check that a session start and a mediation load each reach analytics once, and that the ad manager still receives the config. It should also check that activating the game checks the daily puzzle and saves without throwing.